The path helpers only recognise a backslash as a separator. When a path uses forward slashes, as in "C:/Data/run1.dat", the name extraction returns the whole string and the directory extraction returns an empty string. Both helpers should treat a forward slash the same as a backslash, so that paths written either way split into directory and file name correctly.

Right now ExtractName and ExtractDirectory walk backwards from Nln toward 0 and test each character against "\" only. In ExtractName, a separator found at iPos returns Right(FullName, Nln - iPos). In ExtractDirectory it returns Left(FullName, iPos - 1). If no backslash exists, the loop reaches position 0, Mid raises an error, and the handler exits. That leaves ExtractName with the whole input and ExtractDirectory with "". Forward-slash paths are common from config files, URLs and other tools, so they fall into that no-separator path and are treated as a bare file name. The fix is to accept "/" as well in both loop tests. Because the scan runs backwards, whichever separator comes last wins, so mixed paths like "C:\Data/run1.dat" still split at the last one.

I'll also update the comment under ExtractName and the ExtractDirectory summary so they mention the slash. Callers that relied on a slash path coming back whole from ExtractName probably need a look. Tests should cover pure forward-slash, pure backslash and mixed paths, a trailing separator, and a name with no separator at all, for both functions.